Adding a record from the main grid's add dialog puts it in the wrong place. When the grid already has rows, the fields the user typed, and the hidden key in grid column 15 that Delete and Edit rely on, land in the row above the blank row that was just inserted. Also, columns whose table type is Double (prices, for example) stay empty both on add and on edit, because only text and integer columns are copied. A new record should fill exactly the row made for it, and numeric decimal values should be saved and shown after both adding and editing.

Today the add handler in frmMain inserts a blank grid row at C1FlexGrid1.Row when the grid already holds data. For an empty grid it adds a row and briefly turns on AllowAddNew so it can set Row to 2. After that, every write goes to Rows(C1FlexGrid1.Row - 1). That means the record's fields, and the key copied into grid column 15, go one row above the current row. In the empty-grid case the Row = 2 trick makes that line up with row 1. In the normal case the current row index is where the new row was inserted, so Row - 1 is the existing row above it. The new blank row stays empty and a neighbouring record gets overwritten, including its column 15 key, which Delete and Edit use to find rows in m_grdtbl. That is the real bug.

I want the target row decided once, before anything moves, and used for every write. I'll compute iNewRow as Math.Max(C1FlexGrid1.Row, 1). That value is the insertion point. It also covers a grid with no selection or only the header row, where Row is probably below 1: row 1 is where the first data row appears after Rows.Add. Using the same index for Insert, the field loop, and the column 15 write means they can't disagree. This is better than adjusting the Row - 1 arithmetic, because that approach depends on where the grid's selection ends up after Insert or Add, and the Row = 2 hack exists only to steer it. I'll leave the AllowAddNew sequence in place for the empty-grid branch but stop depending on it for the index, and I'll update its comment to say the record goes into iNewRow.

The second gap is the type switch. It compares DataType.Name against the STR and iNT constants and silently skips anything else, so Double columns in m_grdtbl come out blank. I'll add a branch that checks DataType Is GetType(Double). I'm not adding another name constant, because comparing the type directly can't be thrown off by a name spelled wrong. The branch will convert the text with Val, in both the add loop and the edit loop that fills rowFind. Val reads a leading number and gives 0 for empty or non-numeric input. That matches how the other branches fall back to a default, but it only accepts "." as the decimal mark, so "12,5" becomes 12. I'll note that rather than pull in culture parsing here. The add-loop comment that lists the copied types needs to mention Double.

Other code that reads these columns may assume String or Int32 values. That includes ShowCol0Num, the save path, and anything that formats column 15. It probably copes with Doubles, but I'll check it rather than assume.

Tests should drive frmMain the way a user does: press the add button, fill the dialog, and confirm. With several rows present and a middle row selected, they should check that the typed fields and the column 15 key sit in the inserted row and that the row above is untouched. On an empty grid, the record should land in row 1. A Double column should hold its value after adding and after editing. A Delete or Edit done right after an add should act on the new record, which is what proves the key is in the right row.